With multiple books enabled, saving a group that has a journal, clearing the screen and adding a new group leaves the single-book entry mode option disabled. A new group has no journals, so the user should be able to choose its entry mode freely, without any prompts.

The entry-mode radio buttons, such as rbtnSingleBook, are probably disabled once a group has journals, so the mode cannot change under existing entries. The problem is that this locked state survives ClearTool. When EpiAddNewNewGroup then creates a fresh group, the enabling logic probably still sees the old group's journal, through a leftover flag or stale journal rows, and keeps the options disabled. I want the enabled state worked out again from the new group itself when it is added, rather than only reset inside the clear handler. That way any path that lands on a new, empty group gets the right state, and clearing stays a plain clear.

The test should follow the exact user path: license multiple books, open the form, create a group, add a journal, save, clear, and add a new group. It then asserts that rbtnSingleBook is enabled and that no dialogs were raised, since Answer records any message boxes and the switch should happen silently. The licensed module is added for this test only and removed in a finally block so it does not leak into other tests.